The COM interface declarations for the SNAGITLib type library mark their type-library and interface kinds with bare numbers such as 4288, 256 and 1. A reader has to decode them by hand, and the doc comments spend their words explaining what those numbers mean. The Guid attribute is also spelled two ways across the file. I want every declaration to state its COM characteristics by name, in one consistent style, so the file can be read and reviewed at a glance. The interop behaviour of every interface must stay exactly the same.

Every dispatchable interface here is tagged TypeLibType((short) 4288). That includes IImageCapture2, the empty option interfaces like ClipboardOptions and WindowOptions, IImageFile, IImageFile2, ImageFile, IImageWatermark2, IVideoFormat and IMP4Format. IOutput and IOutput2 use TypeLibType((short) 256) together with InterfaceType((short) 1), and they spell the Guid as GuidAttribute while every other declaration uses Guid. The summary on IImageCapture2 explains that 4288 is 0x10C0: dispatchable, dual and non-extensible. The summary on IOutput explains what InterfaceType 1 and TypeLibType 256 mean. The comments exist mainly to translate the numbers.

Nothing is broken at runtime. The problem is that the meaning is hidden. To check 4288 someone has to convert it to hex and match the bits against TypeLibTypeFlags. A typo in a number like that would compile quietly and produce a wrong interop description. Both TypeLibTypeAttribute and InterfaceTypeAttribute have overloads that take the enum types directly, so the intent can be stated in the attribute itself.

For 0x10C0 I split the value into FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). Their bitwise OR is the same number, so the Value property reports the same flags as before. 256 is 0x100, which is FOleAutomation, and InterfaceType 1 is ComInterfaceType.InterfaceIsIUnknown. Since System.Runtime.InteropServices is already imported, the enum names resolve without extra usings. I could have kept the numbers and added hex comments next to each one, but that leaves two sources of truth that can drift apart. Using the enums makes the compiler check the names. I also standardise GuidAttribute to Guid on IOutput and IOutput2, because the short form is what the rest of the file uses. The attribute order on each declaration stays as it is, since order carries no meaning there.

The comments should shrink to match. The IImageCapture2 summary no longer needs the hex breakdown. It can just say the interface is dispatchable and dual, so members are reachable through the vtable or through IDispatch by DispId. The IOutput summary can name InterfaceIsIUnknown and FOleAutomation instead of 1 and 256, and keep the point that calls depend entirely on vtable order. The ImageFile and IImageFile2 pair share a Guid on purpose, and that stays untouched.

The edge to watch is that switching overloads changes which constructor is recorded in the attribute metadata, from the short constructor to the enum one. Anything that reads these attributes through the Value property sees the same numbers. The CLR's COM interop should also treat both forms the same. Still, it is probably worth checking whether any other code in the project inspects these attributes by constructor or through raw custom-attribute data, because that code would notice the difference. Each flag combination has to be identical on every interface, including the ones whose attribute order puts Guid first.

A test should use reflection over the SNAGITLib interfaces. For each formerly-4288 interface it should assert that TypeLibTypeAttribute.Value equals 0x10C0. For IOutput and IOutput2 it should assert that the value equals 0x100 and that InterfaceTypeAttribute.Value is InterfaceIsIUnknown. It should also confirm that each Guid string is unchanged, especially the shared one on IImageFile2 and ImageFile. That proves the edit is purely cosmetic.